The IrcClient has the number 4096 written out inline in several places. It is the cap on recent message IDs kept for deduplication, the cap on discarded IRCv3 batch references, and the figure printed in the batch-rejection error message. These limits should be named, so each one's purpose is clear and the error text cannot drift from the real limit. Behaviour should stay the same.

At present the deduplication path adds a message ID to _recentMessageIds and _recentMessageIdOrder. It then dequeues and removes entries while the queue holds more than 4096. Separately, the batch-start handler records a rejected batch name only while _discardedBatchRefs.Count is below 4096. Once that limit is hit it raises an Error whose text formats 4096 with N0. The two 4096s mean different things, and the message repeats the literal by hand. I'll introduce RecentMessageIdLimit for the ID window and MaxDiscardedBatchRefs for the batch set, and interpolate the latter into the message. The strict greater-than for trimming and the strict less-than for recording stay as they are. Both constants should keep the value 4096 so nothing observable changes.

The comment next to the batch check still says "4096 limit". I should probably reword it to refer to the constant, or it will go stale. The same cleanup is happening elsewhere for the 510-byte MONITOR line cap, so I'm following that pattern. A test should pin down that the 4097th rejected batch start is not recorded and triggers one error whose message shows the formatted limit. It should also check that deduplication forgets the oldest ID once the window goes past its limit.